The parabolic trajectory helpers convert their degree angle input to radians by multiplying with a bare float literal repeated in three places. It is hard to read and easy to mistype. The conversion should use Unity's named degree-to-radian constant, with no change in results.

CalcParabolicFlightTime, ParabolicCurve and CalcParabolicV0 each take an angle fA in degrees. Each converts it by multiplying with the literal 0.0174532924f before passing it to Mathf.Sin, Mathf.Tan or Mathf.Cos. Only the first and third have a comment saying what the literal is. In ParabolicCurve the line is unexplained. A reader has to recognise the number as π/180. If someone copies it by hand and drops a digit, the trajectories drift slightly, and that kind of error is hard to notice.

Mathf.Deg2Rad states the intent directly. As a float it should be the same value, so the math stays the same. I prefer it to a new private constant in Helper, which would only duplicate what Unity already provides. I also prefer it to Mathf.PI / 180f inline, which says less. The existing "convert angle to rad" comments can stay. A test could feed known angles such as 45 into CalcParabolicV0 and ParabolicCurve and compare the outputs with values recorded from the current code to confirm nothing changes.